The car scan wizard treats closing the window the wrong way. If the user closes it with the title-bar button, callers can get a car back as if it had been accepted, and the scan keeps running after the window is gone. Also, when a scan runs through to the last address, the scan button stays in its running state. The wizard should return a car only on Accept. Any close should stop the scan. A finished scan should leave the wizard ready to start a new one.

Right now the Accept case calls Close() after Verify() passes, so an accepted wizard and one closed any other way look the same from outside. CarData is documented as null only after Cancel, which means a title-bar close can leave a half-filled car for the caller. Nothing stops Scanner when the window closes. The scanner's IsActive is set when the scan is queued and is not cleared when the scan completes, so the UI never learns the scan is over. I plan to set DialogResult = true on Accept instead of calling Close(). That is probably how the caller opens the wizard, with ShowDialog, but I still need to check. I then override OnClosed to call Scanner.Stop() and null CarData whenever DialogResult is not true. This covers Cancel, the title bar and every other close path in one place, so I don't have to patch each one separately.

For completion, the progress callback fires ScanControl_Click(null, null) when progress reaches 4093 and Scanner.IsActive is still true. That reuses the existing stop-and-offer-new-scan behaviour rather than duplicating it. I still need to confirm that handler tolerates a null sender. The scanner's comment needs updating to say the wizard owns the stop on completion. Tests should check that CarData is null after a non-Accept close, that the scanner is stopped on any close, and that reaching the last address returns the button to its idle state.